The progress-bar option for allowing cancellation, `CzyMożliwoscPrzerwania` on `ParametryPaskaPostepu`, has a Polish "ż" in its name, while the other members use plain ASCII. It should be renamed to an ASCII-only spelling so the API is consistent and works reliably across editors, encodings and tooling. All callers should keep their current behaviour.

The integration service builds `OPasekPostepu` objects in two places with an object initializer on `ParametryPaskaPostepu`. Each one sets `CzyDrugiPasekPostepu = false`, `CzyMożliwoscPrzerwania = true` and `CzyOpis = false`. The struct's property and its backing field `_czyMożliwoscPrzerwania` are being renamed to `CzyMozliwoscPrzerwania` / `_czyMozliwoscPrzerwania`. That also covers the `Domyslne` and `Pelne` presets and the check that hides `_przerwijPrzycisk`. So these two initializers have to follow, or the service no longer compiles. A compatibility alias under the old name is an option, but it would keep the non-ASCII identifier alive, which defeats the purpose.

The values stay the same, so behaviour does not change: cancellation stays enabled, there is no second bar and no description. There may be other callers of the old name in other projects or in reflection or serialized settings. I still need to search for those. A build is the main check. A small test could confirm that `Domyslne` still has `CzyMozliwoscPrzerwania` set to true.